The price-panel flash highlighting has three problems. FlashInterval is never given a default, so it depends on whatever value it starts with. When an expired cell is redrawn, it still paints with the flash colour for one more frame. When the panel is disposed, the background colour-change thread throws on its wait handle instead of ending quietly. Flashes should last about two seconds, end with a clean repaint, and shut down without exceptions.

Right now the constructor wires up RowStyle and CustomDrawCell but never assigns FlashInterval. The expiry test `(DateTime.Now - cr.Now).TotalSeconds >= FlashInterval` therefore uses whatever value the property starts with. I'll set it to 2 in the constructor, next to the other initialisation.

In dealColorChange, expired entries are collected into lstr and only removed after ColorChange has triggered a redraw. At the moment of that paint the entry is still in changeRowList. Resetting cr.FlashColor is supposed to cover this, but the RowStyle and CustomDrawCell handlers probably still treat the cell as flashing because it is in the list. The fix is to call changeRowList.Remove(lst[i]) before ColorChange, so the last paint sees no entry and uses the normal colours. This is safe because the loop walks lst, which appears to be a copy, not changeRowList itself. I still need to check whatever later code consumes lstr, since nothing will be added to it now.

The worker loop blocks on are.WaitOne() while the list is empty. If the AutoResetEvent is disposed during teardown, that call throws ObjectDisposedException. I'll catch that exception and return, so the thread exits cleanly.

Tests should cover three things. A cell should still flash just before two seconds and stop at two. The final paint after expiry should use the normal colours. Disposing the panel while the thread waits should not throw.